The private helpers in the menu web control have names that don't match what they do, which makes the render path hard to follow and easy to misread. DoWait is the main render routine. DrawMenu draws the error/info message box, not the menu. IsDisplayed checks for design mode. PassStyle, UserData, SetUserNod, DisabNode, SetDepth, AddTag, TransfMe, OneUsr and PutErr are just as misleading. I want each of these renamed to say what it does, and the comments that mention them updated to match. Rendered output and error handling must stay exactly the same.

The control renders through DoWait, which both the Render override and the string-returning render method call. Before any real work, DoWait checks whether ER:1004 from the constructor is present. It then clears the message heap and bails out at design time with INF:0001. After that it runs a chain of steps, and each step up to the style and arrow checks returns DrawMenu() on failure; after those, errors pile up and are shown together. DrawMenu does not draw a menu. It starts from RetCRC2, appends "<br>" and formats the collected messages into a box. That is why a catch block reading "buffer = DrawMenu()" is so misleading: it looks like a fallback to normal output when it is really the error display. IsDisplayed returns true when the control is sited in a designer in design mode. That is a design-mode test, and the name suggests something about visibility.

The helpers under DoWait are no better. PassStyle emits the shared client script only for the first menu on a page, using the REG_KEY registration. UserData loads the JS resource and wraps it with TransfMe, which adds a script tag. SetUserNod builds the style block. DisabNode cleans the CSS: it strips comments, blank lines and tabs, and replaces "~" with the application path. SetDepth normalises the lines and applies the class prefix. AddTag wraps the result in a style tag. OneUsr builds the per-menu settings script, and PutErr produces the menu markup after RedirToRoot and SetLevel. None of these names describe the work, so the comments have to carry all the meaning.

I'm fixing this with plain renames and no restructuring. More doc comments would leave the call sites as misleading as they are now, and the call sites are where people read the flow. Merging or splitting methods would risk changing the order of operations, and several comments say that order matters. CleanCss has to run before AddClassPrefix because the prefixing depends on the tabs already being gone. SetLevel has to fill tooltipColl and imagesAllColl before the settings script reads them. A pure rename keeps every call in the same place and the same sequence. I'm limiting the scope to the render-path helpers and leaving names like RetCRC2, BoostMe, RedirToRoot and SetLevel alone.

Every method involved is private, so there are no external callers within the language. Other code could still reach them by string name through reflection, so I'll search the project for the old names to be sure nothing breaks at runtime. Comments that name the old methods also need updating: the constructor note about ER:1004, the OnInit note about the phf form check, the ordering note before the CSS cleaning, the note inside the CSS cleaner, and the two notes about SetLevel feeding the settings script. Otherwise they will point at methods that no longer exist.

The ER:1004 path, the design-mode INF:0001 path, the ER:0015 checks and the accumulated-errors branch must all still end in the message box. Because only identifiers change, each of those branches keeps its exact condition and return value. The ArrowFileName/ArrowOverFileName reset still uses the design-mode test with the same negation.

Compiling is most of the check, but I also want rendered output pinned down so it is byte-identical before and after. That means a normal render of two menus on one page, where the shared script appears once and the style block carries the prefix with "~" replaced. It also means the design-mode info box, a missing MenuID (ER:0012), a null BasePage (ER:0014), and a persisted ER:1004 that survives across renders while later messages are cleared.